The jobs screen code no longer compiles against the window manager's dialog call. Its result probably comes back untyped, and both places that open the new-job dialog expect a string job id. Both flows need to work again: creating a job from scratch and creating one from the selected job. Cancelling must still do nothing, and a completed dialog must still hand back the new job's id.

This code opens "NewJobView" through WindowManager.ShowDialog in two places and assigns the result straight to a string jobResponseFromModal. One place passes a NewJobNavigationRequest built from User and SelectedJob.Id, and the other passes one built from User alone. A null result means the user cancelled, and the code returns early. Since ShowDialog probably returns object now, that implicit assignment is a compile error. I'll cast the result to string at both call sites so the null check and the later use of the id stay as they are. Casting null to string gives null, so cancelling still returns early.

I could use `as string` instead, but an unexpected result type would then quietly look like a cancel. A hard cast makes that mistake fail loudly. I'll also drop the `using static` of JobListControl, which these call sites don't need. I still need to check that nothing else in the file relies on it. A test should pin down that cancelling does nothing and that a returned id flows through.